Order texts containing a plus sign come out garbled. A subject like "Rundschreiben +10%" or a body with "Tel. +49 30 1234" loses or mangles the part after the "+". The order files and message files are plain single-byte text with German umlauts, so they must be read as such. Also, after a successful send, MailDat.txt is left behind and could be processed again. When an order asks for an answer (AntwortGeben="ja"), the subject should be written to ValroroMailGesendet.txt after the send. The SMTP client and message should also be released when a run ends.

Today the text order MailDat.txt, the message file it points to, and the message file named in MailDat.xml are all read with Encoding.UTF7. UTF-7 treats "+" as the start of a base64-shifted run. So "+10%" or "+49 30 1234" is decoded into junk or dropped, and the subject or body changes. These files are written by ordinary Windows tools as single-byte Latin text. I'll switch all three readers to ISO-8859-15. It keeps "+" literal, covers ä/ö/ü/ß and the euro sign, and matches how the files are probably produced. I don't want Default or UTF-8. The first depends on the machine, and the second would break umlauts saved in a single-byte code page.

On the send path, once the attachment check passes, I'll call AntwortDateiSchreiben with the current subject from txtBetreff, before the window turns green. That writes the reply file the calling program waits for. I still need to check that AntwortDateiSchreiben only writes when AntwortGeben was "ja". After the existing removal of the order, I'll also delete MailDat.txt if it exists, using AldaDor.Dateien.DateiLoeschen. If that fails, the user sees a message naming the file, like the existing "Der Auftrag konnte nicht gelöscht werden!". That way a text order is not left on disk to be run again. At the end of the send routine, after any error message, I'll dispose mail and smtp. This releases the connection and the attachment file handles, including after a failure.

The tests should cover a MailDat.txt whose subject and message both contain "+" and check that they reach the mail exactly, with the placeholder still filled in. They should also check that MailDat.txt is gone after the run. A separate XML order with AntwortGeben="ja" should produce one mail, a ValroroMailGesendet.txt containing the subject followed by a newline, and no remaining MailDat.xml.